Under Mono, this message box lays out none of its docked contents: the note, the customizable area and the OK button pile up or fall outside the window. The box should stack the note, its content and the buttons one below the other, fully visible, and grow to fit larger content.

The constructor currently sets AutoSize = true with AutoSizeMode.GrowOnly on the form, on top of a 420×200 ClientSize and 10-pixel Padding. That works on .NET, but under Mono a form that sizes itself does not lay out its docked children, so the note label, the customizable area and the button panel do not stack. I'm dropping AutoSize from the form and sizing it myself once, in OnLoad, before base.OnLoad. The height is the sum of the preferred heights of mNoteLabel, mCustomizableArea and the buttons container (reached through mOkButton.Parent), and the width is the area's preferred width, each plus Padding. Taking the Max against the current ClientSize keeps the old grow-only behaviour, so the box never shrinks below 420×200.

A subclass like UIChecklistMessageBox with a wide CheckBoxMinWidth and a long checkbox text should now widen the box. A test shows the box modally and checks two things: the note's bottom is at or above the checkbox's top, and the checkbox's bottom is at or above OK's top. It also checks that the client rectangle contains both the checkbox and the OK button.